The mixer's channel list is read by the active-channel queries while element channels are being added, replaced or removed. When these happen at the same time, a caller can get an inconsistent snapshot, or the iteration can fail because the list changed underneath it. Reads and writes of the channel roster need to be coordinated, so the active-channel queries always return a coherent list.

Right now `_channels` is touched by several paths with no coordination. The element-channel resolver scans it as an identity fallback for untyped elements, and then either appends the new `ElementAudioChannel` or replaces `previous` in place through `IndexOf`. The removal path calls `_channels.Remove(channel)`. `GetActiveStandaloneChannels` and `GetActiveAudioChannels` enumerate the list to build a result. If a query enumerates while a mutation runs on another thread, the enumeration can throw, or `IndexOf` and the indexed set can act on stale positions. The service already has a `_pendingCaptureGate` lock, so I'll put every `_channels` access under it instead of adding a second lock. That avoids ordering hazards between two locks. A concurrent collection wouldn't fit here, because the replace path works through `IndexOf` and an indexed set.

I'll keep each critical section narrow. `RaiseChanged` and `RetireElementChannel` stay outside the lock, so subscriber callbacks don't run while we hold it. `_elementChannels` stays outside too; its thread-safety still needs a look. Other `_channels` users elsewhere in the class probably need the same treatment, so I'll audit them. A test should hammer the active-channel queries concurrently with element add, replace and remove, and assert that nothing throws and that no duplicate entries show up.